The UI tests do not clean up reliably. Each test class keeps its own copy of the code that builds the menu form, closes it and reaches its private members, and the copies have drifted apart. Under mono, a closed menu form can stay open when one of its pages fails validation. That form then keeps getting events in later tests, and an error in one of them can bring up a save question in a message box that stops the run. Every UI test should end with no window left behind, and all of them should share one behaviour.

In this swine test class, NewSwinePlan clears every non-public static field of MenuForm, builds and shows a new MenuForm, and runs the swine menu handler. Close nulls _FarmPlan and calls menuForm.Close(). The class also has its own Field, which walks up base types because the history page's controls are declared on the dairy page, and its own Call, which binds only non-public instance members. PlanPagesTests, NutrientProductionTests and StartTests have near copies, but their Field does not walk base types, and Call in NutrientProductionTests also binds public members. The weak point is Close. Under mono, Close validates the open pages and cancels if one is invalid, so the form survives. Its handlers keep firing in later tests, and an exception there makes mono call Application.Exit. That asks every open menu form with a plan to save, in a modal box.

Instead of trying to make Close succeed, I'll dispose the forms in one shared Close. It disposes each MDI child first, while _FarmPlan is still set so their handlers still find the plan. Then it nulls _FarmPlan and disposes the menu form. The cache clearing moves into a shared NewMenuForm and now nulls only static fields whose type is a Form, so other static state on MenuForm probably survives. The shared Field keeps the base-type walk. It and Call bind static, instance, public and non-public members, so they cover what each old copy did. A Click helper is added for the common null, EventArgs.Empty call.

Every test class then drops its copies and imports the helpers statically. Here NewSwinePlan becomes NewMenuForm plus the menu call, and the existing Close(menuForm) calls resolve to the shared one. The other test classes change the same way. A run of the whole suite under mono should finish with no message box. After the shared Close, the menu form and its pages should be disposed.